When a later revision adds an activity as "as late as possible", or switches an existing activity to that constraint, the updated schedule does not place it at the latest point. It is scheduled as if it had no such constraint, so the float reported after the revision is wrong. Updated activities also lose any suspend/resume dates and external early starts they carry. An ALAP activity that arrives through an update should land where a fresh schedule would put it, because the delay and float analysis depends on that.

In the loop that copies an activity from the snapshot into the schedule, the packed flag byte is rebuilt from only three things: the constraint bit (4), the started-in-future bit (8) and the finished-in-future bit (16). The suspension bit (1) and the external-early-start bit (2) always come out zero, and the schedule's maps for those values are never filled for this activity. ALAP has a second problem. The comment I am about to write states the engine's rule: it moves only the activities listed in schedule.topoSortedAlapActivityIds, and that list must be in topological order. An activity that becomes ALAP here never joins the list, so the engine leaves it where it is.

For suspension and external early start, I look up the activity in snapshot.activitySuspendResume and snapshot.activityExternalEarlyStarts. Any value found goes into the schedule's matching map, and the flag bits are set to match. Bit 2 is set only when schedule.areExternalRelationshipsActive is true. For ALAP, I add the id to the list unless it is already there, then sort the list by each id's position in schedule.topoSortedActivityIds. A full sort that calls IndexOf on every comparison is slow on large schedules. Updates are rare, though, and it is simpler than working out the right place to insert the id. This depends on topoSortedActivityIds already holding the new id at this point. I still need to check that.

The test should build two "before" revisions: one where X exists without a constraint, and one where X is missing. Both then move to an "after" revision in which X is ALAP next to A, and A has a start-on-or-after constraint. The float after the change must be the same for both. That pins down that an activity which appears as ALAP and one which turns ALAP are both scheduled at the project finish.